When the footer's UpdateData runs, it refreshes the temperature slider but not the water slider. After a refresh, such as a new sign-in or a planter switch, the footer's water value is stale. It should show the current planter's water like the temperature does.

Footer.UpdateData looks up planterInfo for the CurrentPlantID. It pushes planterInfo.temperature into temperatureTextScrollSlider and recomputes the canvasGroup blocking flags. The water slider is never touched there. Using planterInfo.water directly would be wrong, because PlanterWater.GetWater subtracts the drain since water_time (GetReduceWater). So the displayed value has to come from that calculation, not from the raw field. GetWater is private today, so I make it public and call it from the footer via planterWater.

planterWater may not be wired in every setup, so I guard with a null check and leave the slider alone if it is missing. GetWater re-reads the planter from Model itself, so it follows the current plant ID. A test should change the planter's water and water_time on the server, then sign in again and call UpdateData. It should then check that the footer's water text matches the reduced value, not the old one.